When deleting an expense claim fails with a service error, every later delete attempt stays blocked until the view is reloaded. A failed delete should still leave the user able to retry or delete another claim, and the error should still be reported.

In the completion handler for the delete call, the success path removes the claim via the dispatcher, marks it Cancelled, deletes it locally and then clears deletedExpense, which acts as the guard that allows another delete to start. The error branch only calls NotifyError(e.Error, "DeleteLeaveRequestCompleted") and leaves deletedExpense set, so the guard never releases. The comment even states this outright. That is the cause of the stuck state.

The simplest fix is to set deletedExpense to null in the error branch before reporting the error, and to reword the comment to match. I leave the claim itself alone on error, since its server state is unknown and the user can simply try again. The handler name mentions leave requests while the field concerns expenses; that looks unclear but is outside this fix. A test should simulate a failed delete, check that NotifyError fires, and then confirm that a second delete can start.